The MapSkin class is hard to read because several identifiers carry opaque names. The field holding the merged list of destroy sprites is called `_td`. The local that holds a sprite name after `FastTrimBSprite` is called `long_w`, though it is actually the shorter, trimmed form. The parameter of `GetSpriteByID` is called `i` even though it is a `MapSprite` and not an index. There is also a stray empty statement after one of the `Add` calls. I want these names to say what the values are, with behaviour left exactly as it is, so the lookup and fallback logic is easier to follow and maintain.

The class builds per-type caches in `cacheDics`. For each sprite in a list it registers both the full `ApplroxyName` and, if that key is not already present, the name returned by `FastTrimBSprite`. The local holding that second key is `long_w`, which reads as "long" even though it is the trimmed variant. That misleads anyone trying to work out which key wins on a collision. I'll rename it `trimmedName`, since that says exactly what it is.

For type 3, the sprite getter fills a `MyDoubleList<string, MapSkinGlobalSprite>` field named `_td`. It first adds this skin's `S_Destroy` entries. It then inserts at increasing positions any entries from skin 0's `S_Destroy` whose names are missing. Finally it walks the result, linking each sprite's `NextSprite` to the following one and nulling the last link. `_td` gives no hint of any of this. I'll call it `destroySprites`. Because it is a field used in several places, the rename has to reach every use: the declaration, all the uses in the type 3 branch, and `Clone`, which replaces it with a fresh list so clones do not share the merged list with the original. The type 3 branch ends `return destroySprites.listValues`. The same spot also has a doubled semicolon after an `Add` call. I'll drop the empty statement while I am there; it changes nothing.

`GetSpriteByID` takes a `MapSprite` called `i`. In code that also loops with `i` as an index, that is confusing, and the method reads `i.ApproxyID` and `i.SpriteAllign` repeatedly. I'll name it `mapSprite`. C# callers pass it positionally unless someone uses a named argument. That is probably not the case, but a quick search for `i:` at call sites is worth doing. If any exist, they break at compile time and are not silently wrong.

I'm not restructuring anything, so I'm not caching `mapSprite.SpriteAllign` or `cacheDics[...]` in a local, even though the repeated lookups invite it. That would be a separate change, and here I want a pure rename whose correctness is obvious to a reviewer. The fallback order stays as it is. An out-of-range `ApproxyID` returns `this[SpriteAllign, 0]`. An exact name miss retries with the trimmed name. A second miss returns index 0 for types below 3, or otherwise delegates to skin 0's name indexer.

Since the field is `[NonSerialized]`, renaming it cannot affect saved data. The public surface is unchanged, apart from the parameter name of an internal method. Reflection by field name on `_td` is unlikely, but I'll grep the project for the string to be sure.

Behaviour should be identical, so tests need to pin down what already exists. Cloning a skin should yield an empty, independent destroy list. The type 3 list should contain the missing ones from skin 0 first, then this skin's destroy sprites, correctly chained through `NextSprite` with the last one null. Sprite lookup should still fall back in the same way when IDs are out of range, when names only match after trimming, and when no match exists for types below 3 versus type 3 and above.